When a player whose headquarters was destroyed while they were away signs in again within their restore time, the base should show the ruins. It should still show them after the player opens that attack's report, watches the replay and goes back. Today the report test only checks that the report appears in the list. Nothing covers how the base looks after the destroying attack, or after returning from a replay. Missing or stale building views there would go unnoticed, so we want the scenario pinned down.

The existing test, APlayerAttackedWhileAwaySignsInAndSeesTheReport, records an attack on a rival through ReportSteps.RecordAttackOnRival. It then starts a game as the rival, opens the reports and checks that the single cell's aggressorId matches the report. It stops there. It never looks at the location itself, and it never goes through the replay flow. A base that renders wrongly after an attack that destroyed the headquarters, or after coming back from ScreenReplay, would pass unnoticed.

I'll extend the same test rather than write a new one, since it already sets up the attacked rival, and rename it to say it also covers the base. After the first session, I start a second StartedGame as the rival, which is the sign-in again within restore time. I check the base and tap the report cell. Then I trigger OnReplayClicked on BattleReportInfo and wait until the state is a fight and ScreenReplay exists. I let a few frames run and press back, then wait for a location state that is no longer loading. Then I check the base again. Waiting on the state, not on a fixed frame count, keeps this from being flaky, and a few frames inside the replay make sure it actually started.

The check goes in a small helper so both points use the same assertion. The number of map item views must equal the number of items in MapModel. Every view must have ViewData. The single HeadquartersView's ViewData name must start with "headquarters_destroyed". Using a prefix, not an exact name, leaves room for variants of the ruin asset.